When the notifier's tray menu is open and a server poll arrives, the project items in the menu get rebuilt in place. If the user has a project's submenu open and that project disappears from the poll, the open submenu stops painting correctly under Mono. The menu should stay stable while the user is looking at it. Any changes from polls that arrive during that time should show up once the menu closes, so nothing is lost.

Right now `ServiceChanged` calls `contextMenu.Update(e.Service)` on every poll, whether or not the menu is showing, and then feeds the detector for notifications. When an update takes an item off the open menu while that item's dropdown is showing, Mono's painting of that submenu breaks. The simplest fix is to leave the menu alone while `contextMenu.IsOpened` is true. I'll keep the changed `ServiceProxy` in a `HashSet`, so repeated polls from the same service collapse to one entry, and replay each held service through `Update` from a `Closed` handler, then clear the set. The set holds the proxy itself, not a snapshot, so the replay uses that service's latest state. Notification detection should still run right away, because popups shouldn't wait on the menu. The faulted early return comes after the menu handling, so faulted services are held the same way.

I considered only skipping removals of the item whose submenu is open. But deferring the whole update is simpler and avoids partial states. I need to wire `Closed` in InitializeComponent. A test should open the menu and a project's dropdown, then poll with that project replaced. It should check that the old item is still present, close the menu, and check the project list now reads the new names in order.